The options dialog can be opened straight to the General, Units or Device page, but there is no way to open it already showing the Time settings. Other parts of the app, such as a time-zone or clock control, need to send the user directly to the time options. Without that, the user has to open the dialog and find the page by hand. The Time page should be a valid starting page like the others.

Today the options form is built by a Show routine that takes a Panel_t value. The enum has only eGeneral, eUnits and eDevice, and there are public entry points like ShowUpdateOptionPanel that map to them. Inside Show, the time panel is created inline as an anonymous new TimeOptionPanel_t() in the array of remaining panels. So it can never be chosen as lFirst, and nothing refers to it outside that array. To open on Time I need a new eTime member and a ShowTimeOptionPanel method that passes it. I also need the panel held in a local, lTime, so the lFirst selection can pick it and the foreach can skip it by reference. If I kept the inline construction, the Time page would appear twice: once as the first page and again from the loop.

I'm extending the nested ternary for lFirst, not switching to a lookup. That keeps the edit small, and unknown values still fall back to lGeneral. The wrapper class that forwards ShowUnitsPanel to mImpl gets a matching ShowTimeOptionPanel forwarder. Callers probably still need wiring elsewhere. A test should check that opening with eTime makes Time the first page, that the dialog has exactly one Time page, and that the other pages keep their relative order.